`getListartrimportacion_tipo` opens a SQL connection and builds a command, but neither is released when the method ends, including when it throws. Under repeated calls this can exhaust the connection pool. Connection and command should be released deterministically on every exit path.

Right now `getListartrimportacion_tipo` creates a `SqlConnection` from `DBCCapaDatos.pStrConString`, calls `Open()`, and creates a `SqlCommand` bound to it. Both are plain locals with no disposal that I can confirm from the top of the method, so the connection probably only returns to the pool when the GC gets to it. If `Open` or the query throws, nothing cleans it up. The fix is to declare both with C# 8 using declarations. They then get disposed when the method scope exits, on both the normal return and the exception path.

I prefer the declaration form over wrapping the body in `using` blocks. It keeps the indentation and the rest of the body unchanged. It also works because both objects live until the end of the method anyway. It does require the project to compile at C# 8 or later, so that needs a check. I still need to look at the rest of the body. If it explicitly closes the connection or returns a reader tied to it, an early dispose could change behaviour. Any reader or adapter created later probably deserves the same treatment. A test should confirm the returned list is unchanged. It should also check that many repeated calls, including ones that fail, do not run out of pooled connections.